When the program switches to a new database connection, for example after a backup is restored, the receipt-types adapter and the adapter manager keep the old connection. Receipt types can then be read and all changes saved through a stale connection. Both should follow the program's current connection, like every other adapter.

The connection setter in Data hands each new connection to every table adapter it lists: expenses, receipts, agencies and the others. It skips receiptTypesTA and taManager. During initialization receiptTypesTA is built with InitTableAdapter(connection) and then Connection = connection, and the comment there even says the setter does not give it a new connection. Because TableAdapterBase.Connection falls back to Data.Connection only when its own field is null, the explicit assignment pins receiptTypesTA to the first connection. The manager is probably in the same position.

I could instead leave the adapter's field null and rely on that fallback. That would make this adapter behave differently from its siblings, so I'll add both assignments to the setter and update the comment. I still need to check whether the setter can run before these objects exist; the neighbouring adapters are assigned the same way, so it probably can't. A test should set a new connection and assert that receiptTypesTA.Connection and taManager.Connection are that same instance.